Line-based detail families (such as a break line) are currently placed the same way as ordinary line-based model families, which is wrong for detail items. They should be placed in the active view and belong to it, as Revit expects for detail components.

Right now the switch on FamilyPlacementType lets CurveBased and CurveBasedDetail share one branch. That branch builds a line 3 feet long along X from the picked point and hands it to the model-family creation path. A detail family is view-specific, so treating it like a model family doesn't give it an owner view. I'll split the cases. CurveBasedDetail gets its own branch that builds the same 3-foot bound line from xyz and calls NewFamilyInstance with the line, the symbol and document.ActiveView. CurveBased stays on its existing path.

The same fall-through shows up in the other placement switches in the layer, the ones using the line with a level and StructuralType.NonStructural. Those need the same split, casting their curve to Line for the view overload. One edge case is a curve that isn't a Line, because the cast would fail there, so that probably needs a look. I'll add a test that places a CurveBasedDetail family from a picked point and asserts that the instance's OwnerViewId equals the active view's Id.